The event handlers in the text view form still carry a "WebForm_" prefix, which looks like a leftover from another form. That makes the code misleading to read and search. The handler names should match the form they live in, and the browser events should keep working exactly as before.

In the constructor, the form subscribes two handlers to cefWebBrowser: one for BrowserCreated, which navigates the page, and one for LoadEnd. Both are named WebForm_BrowserCreated and WebForm_LoadEnd, even though they sit in a text form in the Text.UI namespace. SetText also calls the created-handler directly when cefWebBrowser.Browser is already non-null, so the new HTML shows at once. The "WebForm" prefix probably comes from code copied from a web-view form, and anyone searching for WebForm handlers would land here by mistake.

I will rename both handlers to TextForm_BrowserCreated and TextForm_LoadEnd, and update the three references: the two subscriptions and the direct call in SetText. Signatures and bodies stay as they are. I still need to check whether the designer file or other files mention the old names. If they do, the project will not compile, and that failure tells me where else to update. Behaviour should not change, so a test only needs to confirm that the page still loads when the browser is created and that SetText still refreshes an existing browser.